Log_On and Log_Off break on a runtime where ClickOnce (System.Deployment) is not available, even though the version lookup sits inside a Try. They should keep working there and fall back to the assembly version when no deployment version can be read.

Today Log_On and Log_Off first set Ver from the executing assembly's version. Then, inside the same Try, they check ApplicationDeployment.IsNetworkDeployed and, if it is true, rebuild Ver as "V" followed by the four parts of the ClickOnce CurrentVersion. The Try does not help on a runtime without ClickOnce. The reference to ApplicationDeployment sits in the method body, so the failure to load that type probably happens when the whole method is compiled, before the Try starts. Catching a different exception type or adding another Try would not fix that.

So I am moving the ClickOnce check into its own small Friend function in another part of Module1. It takes the current Ver and returns either the deployed version string or Ver unchanged. The load failure then happens at the call, inside each caller's Try. Because Ver is already set to the assembly version before the call, a failed call leaves the assembly version in Ver. The new function needs its own Imports of System.Deployment.Application. In this file I still need to check whether the TVer locals and the existing import are now unused.

A test should pin down three cases. When the program is not network deployed, Ver is the assembly version. When it is ClickOnce deployed, Ver is the "V" form. On a runtime without ClickOnce, both methods run to completion with the assembly version.